The name-entry dialog is called EnterCatalogueNameForm, yet it prompts for user names, folder names, cities and renamed item IDs as well as catalogue names. The name misleads, so it should become a general string-value prompt, and every caller in the project should use the new name consistently.

Right now this form's btnAddModel_Click and btnAddCity_Click each open an EnterCatalogueNameForm, passing a resource prompt and the button as the anchor, and only go on if ShowDialog returns OK. The same dialog is used for the NEW_CITY_NAME prompt and, in other dialogs, for LABEL_USER_NAME and folder names. The row-provider name strategies will also use it to ask for a new item ID. The name says "catalogue", but what the dialog really does is collect a single string.

I'm renaming the type to EnterStringValueForm and keeping the constructor signature the same. That keeps every call site a two-word edit, so behaviour doesn't change. I'm also removing the FogApplication.Helpers using at the top of this file, which I think is no longer needed once the form is referenced under its new name. The compiler will confirm that. Every other caller and stale using directive has to be updated in the same change, or the build fails. A quick check is to build and open the add-model and add-city dialogs: OK should still add the item, and Cancel should still return without doing anything.